On the main window, the Close QuickBooks menu item, the button that merges or parses the downloaded files in the file folder, and the Upload button do nothing when clicked. Clicking them should close QuickBooks Point Of Sale, merge (Yahoo) or parse (EIS/ODBC) the current interface's downloaded files and refresh the folder view, or open the upload form. Once QuickBooks is closed, the menu item should be unavailable.

The sub mnuCloseQuickBooks_Click takes no parameters and has no Handles clause, so clicking the mnuCloseQB menu item never reaches it. If it is called at all, it is probably only from code. The merge and upload buttons, cmdMergeDownloadedFiles and cmdUpload, have no click handlers in this form. Nearby handlers use the same pattern, a standard event signature with Handles, so I will do that here rather than wiring events at runtime with AddHandler. For the menu, I add the sender and event-args parameters and a Handles mnuCloseQB.Click clause. After QBPOSClose runs, I disable mnuCloseQB so the user cannot close it twice. Something elsewhere, probably around DoQBOpen, should enable it again after QuickBooks is reopened. I still need to check that.

The merge handler and the upload handler both exit early unless MainComplete is set, like the handler above them, so nothing runs during start-up. Merge calls DoMergeDownloadedFiles with empty arguments and then refreshes filXLS, so the new files show up in the list. Upload calls FormWebUpload.Logical_Form_Load and shows the form as a dialog only if that call returns True. A test should check four things. A menu click calls QBPOSClose once, disables the item, and sets lblMsg. Neither button does anything before MainComplete. The merge button refreshes filXLS. The upload form stays hidden when its load returns False.